A button bar declared with UIButtons ignores its Alignment. An End-aligned bar, such as the Odśwież/Ok bar under a browser's list, still sits at the start side instead of ending where the list above it ends. The runtime should place the bar on the side its attribute names.

BindButtons reads the UIButtonsAttribute, but only to create a button per item of the member, with the caption and icon from the members the attribute names and sized as asked. It never looks at Alignment, so every bar lays out from the start side. The fix is to give the bar's visual the alignment when it implements IControlLayoutController. UIAlignment and UILayoutAlignment name their sides alike, so a cast carries the value across; I'll note that in a comment because it is easy to break. When the value is Start I leave the controller untouched, which keeps current bars as they are. If the visual is not a layout controller, the buttons stay where they are today.

Alignment only shows once the bar spans the list's width. The sibling work that gives a list or tree Star rows and fills a non-auto-sized panel should make that true. A test should open the browser and check that the Ok button's right edge is within a few pixels of the grid's right edge.